When the correct-line-elevation tool runs in batch and the left or right output channel is given the same name as the channel it corrects, the run goes ahead without an error. It should stop, report "Pick a name different from the channel to correct.", and return failure, just as the interactive dialog does.

The validation already catches the case where an output channel name equals the channel being corrected, for both left and right. It sets bRetVal false and calls ControlErrorProvider.SetError in either mode. The line that appends to strINIError, though, is guarded by bUseErrorProvider. That flag is probably true only when the dialog is shown, so in a batch run the text never reaches strINIError and the run carries on. The fix is to append the FormatINIErrorString text unconditionally, which leaves interactive behaviour unchanged. The related offset-correction and TVG-convert validations share the same guard, so they get the same fix at the same time.

I leave the later overwrite prompt alone, since it is meant to be interactive only. The test runs UXO_CORRECT_LINE_ELEVATION in batch with OUTPUT_CHANNEL_NAME_LEFT=MagL. It should assert exit code 1 and that the error output contains the message, then confirm the dialog still stays open with the error.